The texture preview in the foliage dialog always looks in a hard-coded folder under c:\tesla\current\build. It ignores the configured Tesla directory. On any other install location, or off Windows, the preview never finds the .png or .pna. It should look in the textures folder of the configured Tesla directory.

HandleTextureNameChanged builds its path from the literal @"c:\tesla\current\build\PC\Textures\". It appends the texture name and tries ".png" and then ".pna". If neither exists it clears the preview. Because the root is fixed, the lookup only works on a machine laid out exactly that way. It also drifts from the other code that resolves textures through App.TeslaDir. I'll base the path on App.TeslaDir plus "pc/textures/".

I use forward slashes and no leading separator to match the Fixup methods and the plant folder property, which are moving to that form. This assumes TeslaDir already ends with a separator; that convention probably still needs a check. Lowercase "pc/textures" matters on case-sensitive filesystems, where the old "PC\Textures" wouldn't match. The clearing branch stays as it is, so a stale image still never lingers. A test should set a texture name that has a .png under TeslaDir and check the preview loads, then set an unknown name and check the preview is cleared.